In the case-info Children grid, the rows are sorted by birth date. When I add a child and type across the new row (name, then a date that sorts after another child's, then who the child lives with), the later values land in the wrong child. Every value typed across a row should stay with that child, and the row should only take its sorted place once I move to another row.

The grid in ucFieldsPage.Grid binds to a sorted BindingSource. Today each cell is committed as soon as it changes. CellValidated turns off RaiseListChangedEvents, and CellValueChanged calls View.EndEdit and turns the events back on. The grid is never told that the row moved, because Mono's grid rebuilds its rows on that notice and fails mid-move. It shows the view's rows by position, though. So once Dan's date is committed, his row sorts below Cal's, and the next cell typed at position 0 goes into Cal. Committing per cell is the cause. I can't simply let the list notify the grid either, because of the Mono failure.

My plan is to keep the row in edit while it is typed across. CellBeginEdit calls BeginEdit on the current DataRowView, so the sort does not move the row yet. RowLeave turns off list-changed events and RowEnter turns them back on. The row's edit then probably ends while the grid moves between rows, and the reorder happens quietly. Leaving the grid ends the edit the same way, so the last row still gets committed. The summary comment needs rewriting to match, and it should also mention sorting by a clicked column.

The test adds Cal with an earlier date, then clicks Add. It types Dan's name, a later date and "Mother" into the first row, then clicks the second row. It should find Cal with nothing, then Dan with Mother.